The card battle scene test stops once the simulation reaches the game's end, so nothing checks what comes after. The game should go on to show its result once the server replies to the players' records, and the test should prove that this full flow works.

Right now the test opens a CardBattle, runs the player until CB_Manager reports SIMUL_SCENE_TYPE.GAME_END within 1200f, and then stops. That state only marks the end of play. The result screen depends on the game sending the players' records and getting a reply, and with no server running that exchange probably never finishes. So I want the test to wait for GAME_RESULT_VIEW instead, and I rename the method to say it plays the game to its result.

For the reply to come back, the test needs a server. I start one with Web.Start(true) inside a using block around the CardBattle, so it lives for the whole run and shuts down afterward. I still need to check how the true argument affects the server's replies. Reaching the result view alone does not prove the records were sent, so I also assert that server.Requests holds an entry keyed "game/battle_playerrecord". I keep the same 1200f limit. A short comment explains why the server is there.